The assault scene's slingshot sits at the same height as the fortress wall (y 5), and its centre faces the default way. Pulling the basket and letting go doesn't send rocks over the wall toward the field on the left. The scene also lacks what the slingshot and the repair alert need from it. It needs a speech source and camera bounds, and these have to be set up when the scene is built. Without them the slingshot can't be played or tested end to end.

Right now the scene builder puts the Slingshot root at (17, 5, 0) with SlingshotCenter at zero local offset and no rotation. The Basket, with its SlingShot component, is parented under that root. The launch direction comes from the centre relative to the basket, and the rampart faces the field on its left. So the centre probably has to be turned around, not left at its default facing. I'll raise the root to y 10 so it sits above the wall, whose span is set at x 12 to 14. I'll also give SlingshotCenter a local yaw of 180 degrees. Rotating the centre is better than moving the whole root, because everything else under the root stays where it is.

The rest of the sling branch's scene setup belongs in its own file: the scene speech AudioSource and the vMinScene/vMaxScene camera bounds. So I'll declare a partial hook, BuildSling(GameObject sceneRoot), next to BuildAssaultWorld and BuildAssaultHud. The build will call it right after BuildAssaultWorld(root). It has to come after that call, because it probably reads a SceneDefs component that should already be on root. That ordering still needs a check. A test should press and drag the basket, then release. It should check that the rock leaves along the centre-minus-basket axis at the expected speed, that the slingshot reloads, and that the basket settles back under the centre.